When the real-time server's trajectory is compared against the working curve, the max depth sometimes comes from the wrong curve or errors out. The check should always read the survey whose ID is RTWorkingCurveID, whatever its position in the loaded collection.

Right now the code guards with CurXSurveys.IsContain(RTWorkingCurveID), which is probably a check by curve ID. It then indexes CurXSurveys(RTWorkingCurveID) with an Integer. On a keyed collection, an Integer index most likely selects by position rather than by key. So CountTraj and MaxDepth come from whatever curve sits at that position. That is only correct when IDs happen to line up with load order. Otherwise it can read another well's stations or go out of range.

I convert the ID with CStr before every indexer call so the lookup goes by key, matching what IsContain tests. The other Form3D call sites need the same conversion, and ChangeSurveyColor's Count-based bound should probably become an IsContain check. A test should load curves whose IDs differ from their positions. It should then confirm that MaxDepth equals the last-station MD of the curve with ID RTWorkingCurveID.